The ellipse and rectangle shape constructors wrap every coordinate and size in a runtime conversion to single precision, which only adds noise. Both should compute GDI bounds directly from their inputs, with the same resulting location and size as today.

The ellipse constructor turns a center point and a size into GDI bounds. It takes the location minus the width and height as the upper-left corner and doubles the width and height. Every one of these expressions goes through Convert.ToSingle before it reaches PointF or SizeF. The values are probably already single precision, so each call just converts a float to a float. It is the only reason the file imports System. The rectangle constructor does the same thing when it subtracts the height to move its origin to the upper left. I'll clean up both together so the shapes stay consistent.

I plan to hand the arithmetic straight to the PointF and SizeF constructors and drop the System import. I'm not adding an explicit (float) cast, because that would only bring back the same noise. If any input were a double, the compiler would reject the new code rather than quietly truncate it, and I'll check the parameter types to be sure. A test should confirm the output does not change. An ellipse centered at (x, y) with size (w, h) should yield location (x−w, y−h) and size (2w, 2h). A rectangle should yield location (x, y−h) and size (w, h).